If setting up the Windows Forms UI thread in the test helper throws, for example because control creation fails, the calling test hangs forever. It waits on a signal that never comes. The helper should instead fail promptly with the real exception, or with a clear timeout error if the UI thread never gets ready.

Right now `StartUiThread` starts an STA background thread. That thread installs a `WindowsFormsSynchronizationContext`, creates and realizes a `Control`, pokes the non-public static `invoke_control` field via reflection if it exists, and then sets `started`. The caller does an unbounded `started.Wait()`. Any exception before `started.Set()` escapes the thread unhandled, so `started` is never set, and the test blocks forever with no clue why.

I'll wrap the setup in try/catch/finally. The catch stores the exception in a captured local and returns before `Application.Run()`, so no message loop starts on a broken thread. The finally always signals `started`. On the caller side, I'll bound the wait with the existing `Patience` value and throw a `TimeoutException` if it elapses, then rethrow the captured exception if one was recorded. Rethrowing with `throw failure` loses the original stack, which is probably acceptable for a test helper. It's still worth a look whether wrapping the exception reads better. The `ManualResetEventSlim` gives the needed memory barrier for reading `failure` and `ui` after the wait. A test should pin down that a setup failure surfaces as an exception rather than a hang.